Formatted report text does not render the way the reports write it. The utilization mark is meant to print red, but the colour name shows up as literal text ("Red") and the percentage stays black. Italic and underlined tags, combined styles such as bold with subscript, and tabs written with the number in square brackets come out plain or unaligned. The reports should show these styles and colours correctly, with no markup leaking into the page or the PDF export. Also document the tag syntax that formatted strings accept.

The layout routine in FString walks the tag matches and writes the plain text between them in the caller's colour. It knows five tags. BOLD builds a bold font through font.With. TOP and BOT shrink the font to 0.7 of its size and shift y by -0.1 or +0.15 of the size. COLOR+Name passes the argument to Color.FromName and falls back to the base colour. TAB parses the content as millimetres from the tab origin, first in the current culture and then invariant. Any other tag writes its content in the plain font. Only the tag name is upper-cased; the argument is left as written.

That explains what the reports show. UtilizationFormater probably marks a failed utilization with a colour tag that carries the colour as content, something like COLOR/Red followed later by a closing COLOR tag, rather than as a +argument. With an empty argument, Color.FromName("") is not a known colour, so "Red" is written as black text and the percentage after it stays black. ITA and UNL fall to the default case, so they print plain. A joined tag such as BOLD+BOT is handled by name only, so the second style is dropped. If the tag pattern hands over a bracketed tab such as [20] as content, the parse fails and the tab does nothing.

I want COLOR to have two meanings. With an argument it colours only its content, as it does now. Without one, its content names a colour that becomes the current colour for all later text, including runs between tags and the trailing run, until the next COLOR tag. An empty or unknown name returns to the caller's colour, so the closing tag resets it. That needs a running current colour in place of the fixed color parameter in every AddRun call. For the styles, I upper-case the argument and loop over name and argument together. Each step adjusts a running font and y offset, so every pair such as BOLD+BOT or ITA+UNL works without listing each combination as its own case. font.With takes only size and bold, so italic and underline need the full PageFont constructor with family, size and the three flags. For TAB I trim square brackets from the content before parsing, so both written forms work.

Some edge cases need care. TOP and BOT size against the base font.Size, not the running font, so one tag never shrinks twice. If both appear, the later one sets y. COLOR keeps its original casing for Color.FromName, since upper-casing matters only for matching style names; the upper-cased argument is used only to test whether an argument exists. An unknown colour in the +form still falls back, now to the current colour rather than the base one. The documentation comment on FString has to list ITA, UNL, the joined styles and both COLOR forms.

Around this, the page frame's OutTextRowf is being consolidated. It now takes an optional colour plus isBold and underlined flags, builds a PageFont from them, and passes that font to Layout instead of m_font. The latex writer uses the same internal overload to pass a scaled font. All of that relies on Layout honouring the font it receives, which it already does.

A test should draw a load table and a utilization formatted with IsSuccessful false into a PageFrame. It should then assert that a PageText "113%" exists in Color.Red, that no text item contains "Red", and that the rendered PDF still contains the values. Further cases worth pinning: a BOLD+BOT run is bold, smaller and lowered; TAB[20] lands at origin + 20; and text after a closing COLOR tag returns to the base colour.